When a building is placed above ground level, its roof height is wrong. The roof is computed as if every building stood at height zero. The roof point should sit at the building's actual top, base height plus mesh height, so roof-based behaviour lines up with the building.

In Start, `roof` takes its y value only from the mesh bounds height, `sharedMesh.bounds.size.y`. That is a height, not a world position. A building whose pivot sits at y = 0 gets the right result by luck. One placed on raised terrain, or lowered, gets a roof that floats at a fixed height regardless of where the building actually is. The roof marker object and the sinking tracking in Update probably depend on this point, so they inherit the error. The fix is to add `transform.position.y` to the bounds height.

I considered using the renderer's world bounds max instead, but that changes the assumption about pivots. Keeping the existing assumption that the mesh sits at its pivot base is the smaller change, and I'll update the comment to match. Scale is still not applied to the mesh bounds, so a scaled building may be off. That is probably worth a look separately. A test should place a building at nonzero y and check that the roof y equals base plus mesh height.